The menu and game test classes each carry their own helpers for the same chores. Each one rebuilds the path to the player's save file from the profile folder and "data.bin", and each decodes the base64 save by hand. Each also has a private copy of a small helper that counts how often a phrase appears in captured output. If the save location or the encoding ever changes, every test that spelled it out has to be edited separately. These chores should live in one shared place that every test uses, so the tests agree and stay short.

Right now MenuTests joins p.folder with "data.bin" inline, both in the first-run test and in M2. M2 also calls Saving.base64Decode on the file's text by hand before it edits coins=75 into coins=9999 and writes the file back. GameTests keeps a private static Saved(Play) that does the same join and decode. Both classes also define an identical private static Count that splits the text on the part and subtracts one. That makes two copies of the counter and three spellings of the save path. The save file's location is really a property of a player's folder, and that folder belongs to Play. Play is therefore the natural owner.

I'll give Play a SavePath property, an instance Saved() that returns the decoded text, and a public static Count. I could instead pull the helpers into a static test utility class. But SavePath and Saved depend only on the Play instance's folder, so instance members read better: p.Saved() instead of Saved(p). Count doesn't use a Play at all, so it stays static, and the call sites become Play.Count. In M2 I'll keep the Play returned by Play.Profile() rather than just its folder. That gives me first.SavePath and first.Saved() to read and tamper with the file, while new Play(first.folder) still opens a fresh session on the same folder. The decoded text is re-encoded with Saving.base64Encode, as before, so the checksum test still sees a changed save.

Behaviour shouldn't move. Count keeps the exact split-minus-one expression. The path is still folder plus "data.bin". Saved() re-reads the file on each call, so asserting on it several times in a row still sees the latest write. The existing assertions are the test: file existence, the HACKER!! path in M2, the banner counts, and the coins and xp checks in GameTests should all pass unchanged. Any other test files that might copy these helpers still need a look.